When the rover is connected over TCP and a receiver restart command (INI) is sent, for example during modem-to-service setup, the rover tries to come back through the COM port instead of over TCP. It never reconnects, and the commands that should follow the restart are never sent. After the restart, the rover should reopen the link the same way it was first opened.

Today, when a command contains "$PASHS,INI,", the code closes the link, sets m_Verbindung to false and loops, calling ComPort(m_ComPort, m_BaudRate) with a one-second sleep until m_Verbindung is true again. For a rover that came in through TCP_IP, m_ComPort is probably empty, so the loop can never succeed. The loop has no way to reach the network link because the address and port passed to TCP_IP are not kept anywhere. I will add m_IPAdresse and m_IPPort and store them in TCP_IP only after RoverTCPClient.Connected is true. That way a failed attempt does not overwrite the last good target.

In the loop I branch on m_IsTcpVerbindung, which I take to be the flag that records a TCP link; I still need to check that Close() leaves it unchanged. I use that flag rather than testing whether m_ComPort is empty, because it says directly how the link was opened. TCP_IP returns a bool, so I assign that result to m_Verbindung. The COM path stays as it is and probably sets m_Verbindung inside ComPort. A test should connect to a replay server that accepts a second connection and run SetModemToDienst within a timeout longer than the receiver's wait. It should then check that "$PASHS,DIF,PRT,P\r\n" arrives over TCP after the restart.